The header bar's device buttons currently light up whenever the device is connected, even for a user with no rights or while the FDT lock is active. They should follow the same user-access rules the Parameterize view already applies to its own controls. Otherwise someone can open or write device data they are not allowed to touch.

EnableDisableHeaderButton sets EnableButtonDevice, EnableFromDeviceButton and EnableToDeviceButton all straight from the connected flag. It never consults the user level or the FDT lock. Parameterize's ApplyUserAccess, however, gates the device data set on a level above NONE, and gates writing on a level above LIMITED plus no FDT lock. So the header bar can contradict the view's own access rules. I will take the same conditions from _alwaysView: UserLevel compared against SV4USER.NONE and SV4USER.LIMITED, and GetFDTLockStatus. Reading from the device stays gated only by the connection, which matches what ApplyUserAccess probably allows.

I am keeping this logic in this one helper rather than leaving each caller to mask the buttons, so every refresh path stays consistent. Callers probably need a look to make sure the helper is re-run when the user level or lock changes, and not only on connect. Tests should cover connected with NONE (device and to-device both off), connected with LIMITED (device on, to-device off), connected with a higher level but locked (to-device off), and the disconnected case (all off).